The Exam screen gives the operator no view of the hardware while a study runs. Generator and detector battery, tube and generator heat, detector link and temperature, panel status and the device's warnings are reported by the hardware agent, but nothing on this screen shows them. An operator learns that exposure is disabled, that a detector errored, or that a recoverable last image is waiting only by other means, if at all. The Exam screen should show these values beside the viewers and keep them current. Device warnings should appear and clear as the device reports them, and the operator should be offered recovery of a last image the detector still holds.

Today the Exam screen's constructor hooks HardwareAgent only for the current workstation and patient size, and Dispose unhooks those two before removing the mediator. Every other device report the agent raises goes unheard here. The lack is therefore one of wiring and display; the agent already exposes the values. It has current properties such as CurrentGeneratorBattery, CurrentTubeHu, CurrentDetectorWifi_B and CurrentPanelStatus, and it has events for each change. So I want a panel on the screen, filled from the agent's current values and redrawn whenever one of those events fires.

The layout is a FlowLayoutPanel docked right, 300 wide, running top-down without wrapping. It holds six labels, one each for the generator, the tube, detectors A and B, the panel, and the device warning. The warning label is orange so it stands apart. Docking order matters. After adding the panel I bring it to the front and then bring m_PnlViewers to the front, so that the viewers are docked last and fill what the bars and the new panel leave. Each label is named, for example m_LblDeviceWarning, so a UI test can find it.

Most events carry a value I don't need, because the agent's properties hold the current state anyway. Rather than write twenty near-identical handlers, I use one generic Agent_DeviceStateChanged<T> that ignores its argument. It posts ShowDeviceState with BeginInvoke, but only when the handle exists and the screen is not disposed. The agent raises events on device and timer threads, so the marshalling is required. ShowDeviceState also runs from OnHandleCreated, so the lines are right before the first event arrives. A few reports carry data I keep on the screen because I draw them from fields rather than agent properties: the AEC dose, the X-window-on info and the panel's actual mode. The warning text is kept the same way. Values the device has not yet reported are below zero, so Level prints "--" for anything under 0 and formats the rest with the invariant culture. That keeps decimal separators stable.

Warnings come from UpdateDeviceWarning and HWGenWarning. They are cleared by HWGenOffWarning, ClearPnlMessage and DeviceReset. A dual-acquisition zero image gets a fixed message. A detector error is shown on the warning line unless its action is LOG, which stays in the log. For MSGBOX the agent probably shows its own box as well, so the line just echoes it. RecoverLastImage asks OK or Cancel and calls HW_RecoverLastImage on OK. That handler shows a dialog owned by this screen without marshalling first. I still need to check which thread the agent raises it on, and marshal it if it is not the UI thread.

Every subscription needs a matching unsubscription in Dispose. The agent is a singleton and would otherwise keep a disposed screen alive and call BeginInvoke on it. I keep the two lists in the same order so they are easy to compare. Alongside this, the agent itself has to route the warning, error, device-info, disable-exposure, enable-exposure and reset notifications to handlers, and that work sits elsewhere.

A screen test should enter a study, expose once, accept, then expose again on a view whose exposure is disabled. It should wait for m_LblDeviceWarning to read "Exposure disabled" and then for it to return to empty. That pins down both the routing from the agent and the clearing path, with the cross-thread update in between.